The curse test only checks that a loss from round two clears the curse, so nothing confirms that a win does too. A battle whose turns are all decided without input should also run to its end and report it as over.

In BattleScene, when a turn starts and no user is acting with no choice made yet, ChooseForCpu fills in the choice. The code then sets state.isWaiting to true regardless, even though the loop that follows only spins while the choice is still None. So a turn that already has its choice is still flagged as waiting. Probably that stalls, or at least muddies, battles that are decided entirely without input. That in turn would stop a quick win from being driven to the end in a test. I'll set isWaiting only when the choice is still None. That keeps the flag meaningful and leaves the wait loop as it is, rather than adding a separate path for CPU turns.

For the test, I'll extend B3 and rename it to cover a win as well as a loss. After EngineLoop.Reset I re-apply the curse and build a lopsided fight: a strong Pirate on PlayerSide.Left against a 1-strength Shipboy. The shipboy should fall on the pirates' retaliation. The test asserts that scene.isOver is true straight after Start, and that HasCurse is false afterwards. The earlier loss rounds, with their 16 gold penalty, stay as they are.